The overlay's ritual-reward and currency code in the Automation namespace uses meaningless local and parameter names such as `by`, `db`, `@do` and `en` throughout. You have to read each method in full to tell a frame bitmap from a layout rectangle, or a language tag from a currency name, which makes the ritual tracking logic hard to review and easy to break. Please give these methods descriptive names that say what each value is. Behaviour, public signatures' meaning, and comments must stay exactly as they are. This is a readability cleanup only.

Today a cluster of methods in this class reuses the same throwaway identifiers for unrelated things. In GetCurrencyIcon, `by` is a currency name and `db` the cached or fetched Image. In PaintCurrencyOverlays, `@by` is a grid row and `@do` a MarketItem. In GetHoveredRitualCell, `by` is a cursor Point, `db` the layout area, and `@do`/`en` the computed column and row. ProcessRitualFrame takes `by` as a Bitmap and `db` as a long frame version. TrackRitualFrame uses `by` for a revision int and `db` for captured game bounds. The same pattern runs through CaptureRitualTooltip, ScanStashSlots, ScanStashSlotsIfVisible, MergeSlotReadings, the tooltip-language loader and SetTooltipLanguage. Nothing is functionally wrong. The problem is that the names carry no meaning and collide across types. The escaped `@do` is needed only because `do` is a keyword.

I intend a pure rename, with each name chosen from how the value is used. The GetCurrencyIcon parameter and the stored language value become `name`/`icon` and `tag`, since the latter passes through NormalizeLanguageTag and ToCultureName. Bitmaps become `frame`, rectangles from activeLayout.Area become `area`, and the captured bounds in TrackRitualFrame become `bounds`. The `long` becomes `version`, matching ritualObservedVersion. The `int` compared with ritualRevision becomes `revision`. In MergeSlotReadings the target list becomes `readings` and the source `retained`, reflecting that callers pass ritualRetainedPrices-style leftovers. I keep `num` and `m` in TrackRitualFrame as they are. They are at least unambiguous there, and I want the change narrowly scoped.

I'm not restructuring anything: no simplifying `!(tag == ritualTooltipLanguage)` or the double-negated culture check, and no extracting the orb-name list into a set. Tempting as that is, mixing logic edits into a rename makes review harder. Each condition, bound and arithmetic expression must stay character-for-character equivalent, such as `* 12 / area.Width` and `* 10 / area.Height`, and the `version != 0L` short-circuit. The existing comments already describe behaviour in neutral terms and stay untouched.

I need to watch for shadowing and capture. In GetHoveredRitualCell, the new local `row` is fine because there is no field of that name used there. In PaintCurrencyOverlays, `row` is the loop variable, which is also fine. In MergeSlotReadings the lambdas capture `old` and declare `slot`. Neither conflicts with `readings` or `retained`. In ProcessRitualFrame the lambda uses `slot` and the local `scene`, and renaming the parameter to `frame` doesn't clash with either. I should double-check that no field named `frame`, `area`, `tag` or `version` exists in the class, because a parameter would silently hide it.

Parameter renames on private methods affect only named-argument call sites. I should grep the project for callers using named arguments like `by:`, though that is probably none. SetTooltipLanguage is public, so any caller passing `by:` by name would break. That needs a search across the project, but the rename doesn't change the meaning of the signature.

Since behaviour is unchanged, existing tests for ritual frame tracking, tooltip language persistence and slot merging should pass untouched. If anything is added, a test should pin down that MergeSlotReadings keeps new readings over retained ones for the same SourceCell and renumbers from 1. A second test should confirm that SetTooltipLanguage ignores repeats and unknown tags, so the rename provably preserved those paths.